Starting a new full canvas scan on an object that has run before leaves the previous scan's proxy sensor cameras alive. The list of them is cleared, but they are never disposed, so their resources leak over repeated scans. Separately, progress events can report wrong or repeated completed counts when captures finish concurrently. Both should be fixed.

When a scan starts, the method taking the acquisition plan and cancellation token clears pendingCaptures and then calls proxyCameras.Clear(). The ProxySensorCamera objects from the last run are dropped without Dispose, so whatever they hold (sensor hooks, buffers) probably stays around until finalization, if it is ever released. The fix is to loop over proxyCameras and dispose each one before the clear. I still need to check that ProxySensorCamera implements IDisposable and that nothing else holds these instances after a reset.

In OnCaptureCompleted the counter is incremented inside the captureSync lock. completedCaptureCount is then read again outside the lock when the progress event args are built. If two captures finish close together, both handlers can read the same, later value. One count is skipped and another repeats. I'll copy the incremented value into a local while still holding the lock and pass that to FullCanvasScanProgressChangedEventArgs. I won't raise the event inside the lock, because subscribers could block or call back in. A test should finish N captures from parallel threads and assert that the reported counts are exactly 1..N, each once. Another test should run two scans in a row and check that the first scan's proxy cameras are disposed.